Rule records written in modeR10 (length tag up to 0x1FFFFF) come out wrong once the length goes above 64K. The stored tag does not decode back to the true length, so large trees do not round-trip. Lengths above 0x10000 should encode and decode correctly.

In the modeR10 branch of WriteReserveR, the low 16 bits of lenTag go into the UInt16 at p+1. The high part goes into bits 2..6 of the first byte, masked with 0x7C and ORed with 0x03 and temp. The shift right is 15, but every other mode that uses the same 0x7C/0x7C pattern with a two-byte width, such as modeR9, shifts by 14. Shifting by 15 puts length bit 17 into tag bit 2, so bit 16 is lost. The existing comment gets this wrong, saying bit 16 lands on bit 2. The 0x1FFFFF guard promises 21 bits, and only a shift of 14 delivers them: bits 16..20 map to tag bits 2..6.

The fix is to shift by 14. That alone breaks compatibility unless every place that handles modeR10 agrees. The serializer's Write(R), the reader's `<< 15` for mode 0xa000 and the shift table entry for modeR10 all need to move to 14 together. The other length paths still need a check for consistency.

A test should build a rule child larger than 0x10000 under 0xAB00. It should check that Len(r) is correct and above 0x10000. It should also check that serialize, parse and reserialize give identical bytes.